When the Item Settings dialog is reopened for a regular item after being shrunk for a store item, it grows back to a fixed size. Under a different system font scale that size is wrong, and the OK button can end up clipped or misplaced below GroupBox2. The dialog should return to its full scaled size.

In frmItemSettings_VisibleChanged, when GroupBox2 is visible, the code sets ClientSize to a hard-coded 449 by 287. That number matches the designer layout at the design font. InitializeComponent, however, scales the form to the system font. On a machine or runtime where that scaling differs, the restored client area does not match where the controls were placed. The OK button may then sit partly outside the window. Storing a scaled constant is not an option, because the scale is only known at run time.

I'll add a constructor that calls InitializeComponent and then records Me.Size before frmMain ever shrinks the dialog. The growth path restores that recorded size. I use Size rather than ClientSize so both the save and the restore refer to the same measure. The same instance serves every item, so the value captured once stays valid. A test should open the dialog for a normal item and check two things: btnOK's top is at or below GroupBox2's bottom, and btnOK's bottom lies within ClientSize.Height.